When organisation holidays exist and the allocation data lacks a Service_Center_Code column, the holiday check throws and the page fails. The code should tolerate a missing column, as it already does at the top of the method, and keep processing instead of crashing.

Inside the organisation-holiday loop, each holiday row is copied into dtTemp with a ServiceCenter value taken from serviceCenterArray. The code then filters dtTemp by reading drAllocations[0]["Service_Center_Code"] directly. According to the existing comment, the top of the method checks whether that column exists before using it, but this line skips the check. So whenever organisation holidays are present and the column is absent, the indexer throws and the whole request fails.

I'll guard the read with drAllocations[0].Table.Columns.Contains("Service_Center_Code"). If the column is missing, I'll fall back to an empty string, which means Select matches only centres whose ServiceCenter is empty. I'm choosing this over skipping the holiday logic because it keeps the fix to one expression and doesn't change the loop's shape. The bIsHoliday and IsHoliday behaviour described in the following comment stays as it is. I'll also update the comment so it describes the new behaviour instead of the crash.

Other reads of that column elsewhere in the method still need a check. A test should cover allocations without the column while organisation holidays exist, and assert that there is no exception. A second test should confirm that holiday matching with the column present is unchanged.